In the host scene, the CD-key page is built as a fixed child of the UI and stays in place after use. The game treats that page as a prefab: each press of the main menu's CD-key button makes a fresh copy, and the page's close button destroys it. Because the host scene differs, the tests exercise a page that never closes and reopens. The host should create the page the way the game does, and the CD-key test should follow that real open, close and reopen cycle.

Today the host builds CDKeyManger as a page called "CDKeyUI" together with the other pages. The main menu's "Btn/CDKey" button only activates that one object. The test therefore reaches it at "UI Root/UI/CDKeyUI". After a refusal it types a second code into the same page's Show/Label without ever closing it. The page's own close logic probably destroys the object, which means this static page either never gets closed or would be gone after the first close. So the test covers a flow the game doesn't have. I'll take "CDKeyUI" from the prefabs instead, give it a CDKeyManger, and have the button call NGUITools.AddChild(ui, …). Every opening then gets a fresh "CDKeyUI(Clone)". I'd rather do that than add a reset on reopen, because it matches how the page really lives and dies.

The test has to move to the "(Clone)" paths. After the first refusal and the "wait 2", it should press "CDKeyUI(Clone)/Close", open the page again from the main menu, and only then enter OLD123. That checks two things: the stored "CDKey" is still refused on a page made from scratch, and the new clone sits at the same path. The NEW456 step then runs on that reopened page. The final checks that no TS appears and the diamonds stay at 100 don't change. One thing I still need to confirm is that Close really destroys the clone. If it didn't, a second clone would sit at the same path.